Reading plate files breaks in several ordinary cases. In an MTX file, a closing Plate tag indented with spaces makes the plate fail its row count. A file with one more unnumbered plate than its ASSAY tag declares is not refused with a clear message. On a machine whose culture uses a comma decimal separator, such as German, dotted values in input files are misread, and written CSV or tab output uses commas. Files should read and write the same on any machine, and a bad file should get a plain error instead of failing oddly.

ParseTabbedData splits the text between a Plate tag and the next '<' on '\r' and '\n' with RemoveEmptyEntries. That removes empty strings but keeps a line made only of spaces. When the closing tag is indented, those spaces count as an extra row, and the plate fails with "Bad rows number". I will also drop lines that trim to nothing, so blank-looking lines inside a plate are skipped too, and I will update the doc comment to match.

In the plate loop, the existing comment admits that a plate with no "no" attribute after the last declared one makes Idx equal NPlates, and nothing checks it. Filled[Idx] then probably throws instead of producing a message. I will check Idx >= NPlates before touching Filled, add "More plates than the N that the ASSAY tag declares!" to Messages and return null, the same way the repeated-plate case already reports itself.

The value parser calls double.Parse with the current culture. Under de-DE, "2.5" does not become 2.5. That value is not an error, so it either comes out wrong or is stored as 0 with a warning. G.ParseDouble already treats '.' as the decimal point, so I will follow it and parse with NumberStyles.Float and the invariant culture. The writers have the same problem in reverse: ToString(NumFormat) gives commas under a German culture, and those clash with the ", " field separator in CSV. Every value write will pass CultureInfo.InvariantCulture. Separately, a file dialog in the form is never disposed, and I will dispose it after use.

For tests, one theory covers the MTX cases through the console: an indented closing tag should end with "Action completed.", and a second plate in a one-plate assay should print the ERROR line, which the console probably prefixes. A second test writes a 4 x 4 MTR file in column-major order, where line k holds k + 0.5, and converts it to CSV with the thread culture set to de-DE, restoring the culture in a finally block. It reads the CSV back and checks that row 2 gives 2.5 in column 0 and 6.5 in column 1. That covers both parsing and writing.